Disposing a connection whose socket was never created crashes with a null reference. The receive loop also keeps posting new receives even when a read brings back no data, probably after the peer has closed. Both should shut down cleanly instead.

Dispose calls socket.Close() unconditionally. If the object is disposed before a socket is assigned, for example after a failed connect, it throws. Then PB.Terminal() and GC.SuppressFinalize never run. A plain null check around the Close keeps the rest of the teardown running, so I do not need a try/catch that could hide other faults.

In the async receive callback, the data append into v.PB.KeepBuffer sits inside a block, probably guarded by the byte count read. The next v.socket.BeginReceive is issued after that block closes, so it runs even when nothing was read. A zero-byte read usually means the remote side shut down, and re-arming then just spins on a dead socket. I will move BeginReceive inside the block so a new receive is posted only after data arrives.

The existing ObjectDisposedException catch still covers the case where the socket is closed mid-receive. I still need to check how a zero read gets reported upward. A test should cover disposing with a null socket and confirm that no further receive is posted after a zero-byte read.